After winning a battle and going home, the old scene's panels stay on screen, because the UI canvas outlives the scene. The battle's victory panel lingers and the home menu is not the new scene's own. Each scene should show only its own panels, with the home menu opening at the stage page.

CanvasControl is made to survive scene loads. In Awake it calls DontDestroyOnLoad, and when a reloaded scene brings a second canvas, that one destroys itself. So every panel under the first canvas (loading screen, dock, header, and also the BattleVictoryPanel) stays alive when the battle scene hands over to home. The home scene's own canvas and menu never take over. The fix is to give each scene its own canvas: Awake just sets Instance to this, and the old canvas goes away with its scene. Keeping the persistent canvas and hiding battle panels by hand on load would need a list of what to close, and that list would drift. Because panels now load once per scene, each scene's entry probably has to open its own dock and header, so the scene entry code still needs a look.

In ReturnFromBattleTests, the second stage click uses Button_FormManager's Form. That form belonged to the old scene, so the test first sets it to PrepareBattle_Mission, the one the new home scene holds. After WinAndGoHome, the test should check that the coin total is 5500, that BattleMenuPanel shows both stage names (森林入口 and 森林深處) at the stage page, and that neither BattleVictoryPanel, TalkPanel nor MapOpenResultPanel remains.